Nothing checks that saving the game honours its request to skip achievement reporting. A save made without reporting should leave achievement steps alone, even when the progress already passes a step's target. A normal save should then mark that step completed. If this breaks, players could get achievements at the wrong moment or never get them, and nobody would notice. The save tests should pin this down, and the narrow gold and skin-setter checks that add little should be trimmed.

Today the save tests are plain GameTest cases. They check gold arithmetic, the current-skin fallback (with an extra check that assigning Skin sticks), and the migration from legacy data. None of them touch the save service's SaveGame path. That path takes a callback and a flag that, as I read it, decides whether achievements are reported. That behaviour needs a live MissionsAndAchievementsManager wired to the achievements data and to the save service, so a GameTest cannot reach it. I'll add a separate ComponentTest class. I'm dropping the gold add/spend test and the skin-setter assertions, which I judge to add little. The fallback check itself stays.

The setup calls Data(), loads the shipped Achievements asset through Resources, and builds the manager with its achievements and saveService fields. It then takes the first objective's save record and sets progress to the first step's objective plus one, so the step would complete if reported. Saves are probably blocked at start, so I call UnblockGameSaves first. I also step the engine after each save, since reporting likely happens after the call returns.

The order matters. Completion is likely sticky, so the save with reporting turned off has to come first, followed by an assertion that steps[0] is still not completed. Only then does a default save run and assert that the step is completed. Reversing them would prove nothing. I need the achievements, missions and UnityEngine imports for Resources and the manager type.